The banner intro code in the LoveLetter scenes has a misspelled local, `decorationAmimTime`. It holds the swing duration for the corner decorations, and the same typo appears in two scene scripts. Nearby UI scripts have related naming problems: a field ending in "Width" that holds a whole size vector, a flag called `cancelled` that is set when the player confirms, and a local called `originalSize` that is really a scale. These names mislead readers. I want them to say what they hold, with no change to behaviour.

In this scene, the banner intro computes `decorationAmimTime` as `inAnimTime * 1.4f`. It passes that value to every `AnimateDecoration` call, four mirrored pairs (TR/TL, TR2/TL2, BR/BL, TMR/TML), each with its own start angle, end angle and delay. The name is a typo for "Anim". Readers of the timing comments, which explain the 0.98 second swing, have to translate it in their heads. Another banner scene has the identical block with the same typo, so I fix both together to keep the two in step.

This is a pure rename of a local. The angles (75, 80/−52, 43, 30 and their mirrors), the delays (0.2, 0.1, 0.2, 0.3) and the 1.4 multiplier stay exactly as they are. Because the variable is local, nothing outside the method can depend on it. The one risk is missing one of the eight uses in a file, which the compiler would catch.

While I'm on naming, I also fix a few related cases:
- In the tutorial dialog, `_scrollPanelWidth` holds `sizeDelta`, a full size vector, so it becomes `_scrollPanelSize` in both the base class and the desktop subclass. The comment that apologised for the misnomer goes.
- A card dialog's `cancelled` flag is set by OK as well as by back, so it becomes `_dismissed`.
- In a panel's show and hide methods, `originalSize` is really a scale factor, so it becomes `cardScale`.

`_scrollPanelSize` is a protected field, so any other subclass probably needs a look. None of this needs new tests. A successful build and an unchanged banner animation on screen are enough to confirm it.